When a supplier is picked on the joint-operation (聯營) settlement screen, nothing fills in its unsettled sales for the chosen branch and date range. Users have to assemble those lines by hand. Selecting a supplier should bring in its pending joint-operation (type C) sales lines, and when bill summary mode is on, those lines should be totalled per branch and product.

The joint-operation service builds master DTOs but has no entry point that takes a chosen supplier, a date range and a branch and returns that supplier's unsettled sales lines. The consignment service is getting the same capability for its B and F types. So I want one shared query, SupplierSaleLine.Lines, that is generic over the detail DTO and takes the sale-type codes. Each service calls it with its own codes, here just "C", and the two services do not each carry their own copy of the query. Both start and end are nullable, so the shared query probably needs to treat a missing bound as open. I still need to confirm that.

After the lines come back, I check _lySetSrv.BillSummaryMode(). If it is on, I pass the lines through the existing getSummaryDetailGroups. If it is off, I return them as they are. msg is cleared on entry, and the UI probably binds this call to supplier selection. A test should show three things: only C lines that are unsettled and inside the branch and date filter come back, summary mode merges lines per branch and product, and non-summary mode returns the raw lines.